The worker's tests need to cover real installs, which means checking the progress messages the worker streams back. Those messages contain non-ASCII text such as an ellipsis, and today the helper that reads the child process's output may decode it wrongly. The test code must also keep building once the test project references another assembly that probably defines the same worker types.

The helper that starts a child process redirects standard output but leaves its encoding at the default. The new install tests compare whole progress lines like "Opening the installer…", so the output has to be read as UTF-8 without a BOM. Otherwise the ellipsis can be garbled, or a stray BOM can end up in the first line, and the comparisons fail. Setting StandardOutputEncoding on the ProcessStartInfo fixes this for every caller of the helper.

The test project probably now also references a second assembly, likely the host, that declares types with the same names, so unqualified use of zenveza.softwarecenter.install_worker becomes ambiguous. I give the worker reference an extern alias and qualify the using directive with worker::. Signing.Publisher points at worker::CallerVerification explicitly so it takes the worker's publisher list. Every other test file that imports that namespace needs the same alias line, and the project file has to set the alias on the reference. A test should pin down the exact progress lines, the silent-install arguments, and that the staged copy gets cleaned up.